UpdatePlot_HighLight in the LinePlot code takes its two size arguments under the unclear names __unnamed001 and __unnamed002. Anyone reading or calling it has to guess which one is the width and which is the height. The parameters should have names that say what they mean, and the drawing behaviour should stay exactly as it is.

UpdatePlot_HighLight takes a Graphics destination and two uints. Inside the method, the first uint is cast to float and used as the width, and the second is cast to float and used as the height. Those values then size the translucent black overlay drawn for the highlighted region. The parameter names give no hint of this order, so a caller could easily swap them. Naming them plotWidth and plotHeight, in their existing order, records the contract without changing it.

This is a pure rename, so the signature's types and order stay the same, and callers passing positional arguments are unaffected. Callers using named arguments would break, but those names could hardly have been used on purpose. I should still search for any such uses. The method is protected, so subclasses that call it probably need a quick check too. A test only needs to confirm that the highlight overlay renders the same as before for a non-square plot, which pins down that width and height are not swapped.